After finishing or fleeing the last stage of the campaign's final world, the rewards screen should offer no "play next" stage. If the save already has the first boss battle (4-0) open, the game currently treats that battle as the next stage and offers the Next button. That battle is meant to stay off-limits from the rewards flow for now. The last stage should end the chain whatever is unlocked, and fleeing it should leave the 4-0 save entry as it was.

In DataRewards, the next-stage lookup steps past a world's last stage by incrementing `w`. It then refuses with `if (w == 4 && s == 10)`. The log for the first world's last stage reads "Checking stage status [1-0]", so the index has probably already rolled over to 0 by the time that guard runs. If so, `s == 10` never matches, and the off-limits return is dead. The lookup then goes on to check 4-0 and reports it available whenever the save has it open. The fix is to compare against the rolled-over index, `s == 0`, so the guard fires on the boss battle itself. I'd rather correct the guard than add a special case to the UI, because the data method is where availability is decided.

For the test, I'm extending the existing fleeing test instead of writing a new one. It already plays 0-9, flees, and confirms Next is unavailable when world 1 is closed. I seed the save with "3_9" and "4_0" as well, so the boss battle really is open. The script goes back to the menu, reopens the campaign, plays 3-9 and flees.

The assertions need to pin down several things:
- The log shows entry into "world: 4 index: 10 level: 40".
- "Checking stage status [4-0]" never appears.
- No "Next stage available: True" appears.
- "Nothing to tap at UIRewards/PlayNextButton" occurs exactly twice, once per flee.
- The WORLD4_STAGE0 save value stays "True_False_False_False_False_0_0", so nothing unlocks or rewrites it.

The later branch with "1_0" open still has to pass, to show a normal open next world is unaffected.